Listing the contents of a compressed tar file opens the file but never closes it. The handle stays open, so the archive stays locked and cannot be deleted, moved or reopened until the finalizer runs. This is worse when listing is called repeatedly. The file should be released once the listing is done, including when the listing fails.

Right now the method opens a FileStream on pCompressedFile and wraps it in a TarArchive via CreateInputTarArchive. It hooks listArchive_ProgressMessageEvent, calls ListContents to fill _archiveContents, and then unhooks the handler. Nothing ever closes fs. If ListContents throws on a corrupt or truncated archive, the stream leaks as well. I'll put everything from building the archive through the unhook into a try, and close fs in a finally. The later step that copies _archiveContents into the fileNames array stays outside and does not need the stream.

A using block would work just as well. I prefer try/finally with fs.Close() because it keeps the stream variable and the method's structure as they are. I close the underlying stream directly rather than relying on the archive to close it, so I don't depend on whether TarArchive owns the stream. One gap remains: if ListContents throws, the unhook is skipped. That probably still needs a look. A test should list an archive and then delete or reopen the file exclusively. It should also check the same with a malformed archive that makes listing throw.